When saving a list back to the database, the secondary entry in the save list selects its rows by ID from the view. That ID subquery is filtered with the raw Filter_String, not with the WHERE clause the primary entry actually uses. The two entries can then disagree about which rows they cover. Both should act on the same row set, on both the compact-edition and regular database paths.

Today the code builds MySaveDataToDatabaseForList[1].WHERE_String as "WHERE IDFieldName IN (SELECT IDFieldName FROM view … )". The inner filter comes from MyDORVOTRO_Tools.GlueWHERE(Filter_String). On compact edition the view is inlined from its stored ViewDeclaration with an alias; otherwise it is referenced by ViewName. The primary entry, MySaveDataToDatabaseForList[0], has its own WHERE_String. I haven't re-checked how that is assembled above this block, but it probably starts from Filter_String and may add to or rewrite it. Whenever it differs, the secondary entry covers a different set of IDs than the primary one. The fix is to pass MySaveDataToDatabaseForList[0].WHERE_String into GlueWHERE instead, in both branches, so the two stay tied together.

That only works if index 0's WHERE_String is already set when this code runs. I also need to see what GlueWHERE does with a string that already starts with "WHERE", or with an empty one, and avoid a doubled keyword. I'll look at GlueWHERE before relying on it. The ORDER BY stays on IDFieldName. A test should use a case where the primary WHERE differs from Filter_String, and check that both entries address the same IDs on both database paths.